Ending an attack, or resetting the attack component, cancels every DOTween animation tied to the component, not just the attack's own sound timing. Other tweens on the same object get cut off too. Only the start/loop sound scheduling should stop, and everything else should keep running.

When an attack begins, I build a DOTween sequence and tag it with SetTarget(this). It plays the start sound, waits 0.36 seconds, then moves on to the loop sound. Both the stop path and the reset path clean up with DOTween.Kill(this). That call kills every tween whose target is this component. Any other tween that uses the component as its target, here or probably in the related files, is silently killed whenever the attack stops. Killing by target is too broad for what these two paths need.

So I'll keep a reference to the sequence in a `_soundSequence` field and call `_soundSequence?.Kill()` in both places. I'll drop SetTarget, since nothing needs to find the sequence by target anymore. The null check covers stopping or resetting before any attack has started. A new attack just overwrites the field, and the old sequence should already have been killed by then. The field isn't cleared after Kill, and it's still worth checking how DOTween behaves when Kill is called again on a sequence that has finished or been killed. A test should start an attack alongside another tween targeting the same component, stop the attack, and check two things: the other tween is still running, and the loop sound never plays after the stop.